RemoveTrunkGroup and RemoveVMGroup in the real-time stats engine set DestroyDate to the current time on the caller's trunk group or voicemail group, although the stats cache removes nothing. A query should not alter the caller's object. These methods should only report whether the cache knows the group.

Right now RemoveTrunkGroup writes DateTime.Now into trunkGroup.DestroyDate. It then returns whether _statsCache.GetTrunkGroupId(trunkGroup) is greater than zero. RemoveVMGroup does the same with vmGroup and GetVMGroupId. The cache has no removal for either kind of group, so the only visible effect of the stamp is on the caller's object. A caller that keeps using that instance sees a group marked destroyed when nothing happened to it. The same thing happens when the group is unknown and the method returns false.

I won't add real removal to the cache, because that is a larger change to the stats cache. I'll only drop the DestroyDate assignment and keep the return value. I'll add a summary comment saying there is no removal and that the answer only says whether the group is known, so nobody expects more. A test should check that DestroyDate is unchanged after either call. It should also check that the result is true for a cached group and false for an unknown one.